The internal UI helper that both mobile and desktop view setup call for each serialized component field has a misleading name. "Assigned" reads like a check that a field is already wired up, but when the field is null the helper does work to fill it. Rename it to say it creates the object, so setup code reads honestly and nobody mistakes it for validation. Behaviour must stay exactly as it is.

Today each view's Initialize calls UIObjects.Assigned on every serialized field before using it. Examples are _navigation, _profileView and the connect panels, and on the desktop view the dive list, the panel controllers and the three named menus. The helper is generic over Component, takes the field by ref plus an optional name, and branches on field == null. Probably it builds and assigns a component in that case. The name Assigned suggests a guard or assertion, which hides that the call can produce the object. A reader of Initialize could easily believe a missing scene reference would be reported, when it is actually filled in. Create states the effect plainly.

I am renaming rather than keeping Assigned as an obsolete wrapper. The class is internal and the callers are a handful of Initialize methods, so a clean rename is cheap. A second name would keep the confusion alive. The signature, the constraint and the optional name argument stay the same, so the "LayoutMenu", "ConnectMenu" and "SettingsMenu" calls keep passing their names. Every call site in both views has to switch in the same change. Any other callers in the project still need a look, and the compiler will flag them. No test should change. The existing setup behaviour, including a null field getting filled in and an assigned field being left alone, is what to confirm still holds.